The test world builds a RankingBoard, but it is missing components the board needs. Opening the summary and animating rows is likely to fail, and the new rank test cannot run through a promotion. The fixture should let a player open the board, get promoted, and see rows re-sort without errors.

The RankingBoard fixture currently fills five leagues with nine students each and adds ten profileSort entries and ten MProfileRank rows. The rows get no extra setup, and the board itself gets nothing beyond what Build attaches. The rank test opens the summary, runs the engine for a while and expects the Hero to move to index 5. That path probably looks up a UI2DSprite on the board and a TweenPosition with a SetTweenPos on each row to animate movement. Without those components it would probably hit missing components and fail.

I attach the parts in the fixture instead of guarding against them in game code. The real prefab probably has them, and the test should use the same paths the game uses. I chain AddComponent on the row's gameObject so both components sit on the row. The test should pin the sorted position and score after the summary runs, plus the rank-4 promotion that follows.